Two gimmick bugs need fixing. First, once a screen-lock battle in 3-1 is won, falling into a pit still makes the game act as though the battle were running. The level music restarts instead of playing on. Second, in the 5-1 endless stretch with unique enemies turned on, spawned enemies are counted even when none actually appears, so the defeat and spawn tallies drift apart. Both should behave correctly and be covered by tests.

The BattleSequencer's end path removes the barrier, calls MusicPlayer.ResetMusic(0.5f) and destroys its own game object. It never drops its ResetBattle handler for the player's Pit message, so a later pit fall still reaches a battle that no longer exists. I'll unregister that handler with PlayerSpawner.UnregisterForEvent(Players.One, PlayerMessages.Pit, ResetBattle) right before the Destroy. I prefer that to guarding inside ResetBattle because it removes the dangling subscription itself. The test wins the battle, checks that no BattleSequencer is left, waits, walks left off the edge and checks three more things: the respawn lands in the expected x range, the Stage3-1 audio has been started exactly twice and there are no errors.

In BattleSpawner, SequenceCounter.SpawnEnemy() runs before the roll picks an enemy. The unique-enemy branch can return early inside the loop without spawning, and that still counts as a spawn. I'll move the counter call so it sits right beside SpawnEnemy(i), after the uniqueness check. Then only real spawns are counted. The test sets uniqueEnemies on the live spawner and checks that enemiesSpawned equals enemiesDefeated plus the live Enemy and GuardEnemy clones that carry a SequenceCounter. The related PlayerSpawner fix, which guards the InitializeStats call in SetStats on playerOne, is covered elsewhere.